The data-access factory in the Seguimiento namespace has no way to obtain accessors for template-engine data or for the transfer-request data view. Code that needs to render templates or read transfer details for a request therefore cannot get a connected data-access object the way every other component does. The factory should expose both, following its existing conventions.

The factory keeps one private static field per data-access class. Each getter follows the same pattern: call loadDataSource(), create the instance lazily on the first call, give it getConnection(), and return the cached object. _SeguimientoEstampillasDA and the getter that returns it are the latest example. Two new data-access classes, TemplateEngineDA and V_DatosTransferenciaSolicitudDA, probably live elsewhere in the project. Callers need them, but the factory does not serve them yet. I add two static fields and two getters that copy the existing pattern exactly. I don't have callers build these objects themselves, because that would skip the shared connection setup and the single cached instance that everything else relies on.

I reference the new fields by bare class name, not with a Seguimiento.DA prefix. So I still need to check that both classes live in a namespace this file already imports; otherwise I either qualify them or add a using. Like the other getters, the lazy creation is not guarded against concurrent first calls, and I am not changing that here. A test should check that each getter returns a non-null instance with its connection set, and that repeated calls return the same object.